Closing the upgrade dialog while its version check is still running should end the check quietly. The late answer should cause no error and should not keep the app alive. We also need a way to test this, which means a test server that can hold back its answer for a while.

The TestServer in the tests answers every request at once with its fixed page. That means no test can reproduce the case where the check's answer arrives after the dialog has closed. I want a test that shows the UpgradeForm, pumps events once, closes it, and then waits past the point where the answer would land. For that, the server needs an optional delay. I am adding a third constructor parameter, delay, which defaults to 0 so existing callers keep immediate replies. Before writing each response, the listener thread calls Thread.Sleep(delay). A sleep of zero is harmless, so no branch is needed. The delay is per request, and that is fine here. The test passes 500 and then waits about a second and a half before asserting that the form is disposed.

The server change only makes the race visible. The actual fix lives in the update code. The worker's Invoke calls into a disposed form or control should swallow InvalidOperationException only when the target is disposed or has no handle. The check thread should be a background thread. ShowDialogAsync should keep a single handler rather than adding one on every call.